Replacing a caller's anonymous phone number ("***") with a real number, by passing more numbers than ids to WritePhoneNumbersForCallerId, misbehaves. The anonymous row is reused, but its call history entries still point at the caller, so the caller's history keeps "***" calls that no longer belong to any stored number. Whether a number counts as anonymous is also not reliably decided for the number actually being written. Separately, storing a single new number does not dependably report its stored id, so its history entry can be skipped. Numbers and histories must stay consistent.

The single-number write method starts with PhoneId at 0 and writes the call-history entry only when bCallStateRequired is set and PhoneId is above 0. As the method stands, nothing I can rely on sets PhoneId from the stored row after the submit succeeds. For a newly inserted row the generated PhoneNumberID only exists once SubmitChanges has run. So I take PhoneId from PhoneInfo.PhoneNumberID right after a successful submit. That means PhoneInfo must be declared before the try block rather than inside it. If the submit throws, PhoneId stays 0 and no history entry is written, which is what the comment says; I reword it to "could not be stored" rather than tying it to the first submit.

In WritePhoneNumbersForCallerId, the loop over existing rows picks the first anonymous row, the one IsAnonymousNumber matches, and keeps its id in nAnonymousPhoneNumberId. Other rows go to the else branch. oldName is probably what the later code uses to detach the old number's call histories from the caller. That branch leaves oldName untouched. So when the anonymous row is reused for a real number, its "***" calls keep CallerID. I set oldName to the anonymous row's PhoneNumber there so those calls are treated like any other replaced number's.

When each input is written, the decisions "force a new row for anonymous input" and "write '***' instead of the formatted values" read isAnonymous[Index]. It is unclear that Index always lines up with the number being processed, probably not when the number and id lists differ in length. Calling IsAnonymousNumber(Number) at both places ties the decision to the actual string, and I use the same helper that already classifies existing rows. I could instead fix the indexing of isAnonymous, but the direct check has no such coupling. Whether isAnonymous is still needed anywhere else needs a look.

Elsewhere in this work, the history update should report failure when its submit throws, by resetting nRecordsChanged. The date in the history query should be formatted with the invariant culture. The test should start from a caller left with only "***". It then writes "030 7654321" with an empty id list. It asserts the stored numbers are exactly "+49307654321", that no TH_CallHistory row has that CallerID with PhoneNumber "***", and that no error messages were sent.